The account export loops fail when an account, business partner or personal-account data object is an ordinary .NET object rather than a COM object, because releasing it throws. The export should finish in that case, while real COM wrappers are still released before each GetNext.

Right now the loop releases geschaeftspartner and myRwPersKontoData whenever they are non-null, and it always releases myRwFibuKonto, each by calling Marshal.ReleaseComObject. Then it fetches the next account from myRwDebitorkonten.GetNext. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So any managed implementation of these interfaces ends the whole run at this cleanup step. That could be a test fake, or possibly a managed object handed back by the library. The same unconditional call sits in many other export and balance loops, which probably all need the same treatment.

I keep the explicit release, because the comment explains it stops wrappers piling up across every account. I only guard each call with Marshal.IsComObject, so the call is skipped for managed objects. IsComObject does not accept null, so the existing null checks stay. myRwFibuKonto is probably non-null inside the loop. A test should run the loop with managed fakes and check that it completes and reads every account through GetNext.